The enemy AI code that picks a shot style and computes aim positions is hard to read. Locals have meaningless names like smallValue, temp1 and temp2. There are leftover scratch variables: a debug string, aaa, is built on every loop pass and never used, and temp2 is assigned but never read. One expression multiplies by 1f for no reason. I want this cleaned up so the code reads clearly, with no change in behaviour. The selection logic, the tie coin flips, the random ranges and the return vectors must all stay the same.

Right now the style-selection loop adds para.aimPoint[i] and aimPoint[i] into a local called smallValue. It compares that against maxValue and keeps the highest, settling ties with a coin flip. Alongside this, it appends "i : value, " to a string aaa on every iteration. Nothing reads aaa afterwards, so it is dead debugging output. It also allocates strings in a path that runs whenever the AI decides a shot. The name smallValue is misleading too, because it holds the style's full total, base plus situational score. I'll rename it styleTotal, which matches the existing comment about each style's total, and delete aaa entirely.

In the side-aim branch, temp1 holds the inner edge of the aim band, the bound that moves toward the edge as para.level rises. temp2 is set to the outer edge in both halves but never read, since the Random.Range calls use AimSidePositionLeft and AimSidePositionRight directly. I'll drop temp2 and rename temp1 to innerEdge. One shared local declared before the if is enough, because only one branch runs. I considered keeping a matching outerEdge variable for symmetry. But the outer bound is already a named field, and a second alias would just repeat it. The expressions for the inner edge stay character-for-character the same. That includes the (8 - para.level) factor and the division by 2 and 7, so the comment's figures still hold.

In the later case that builds returnVec with targetZPos - player1Position.z, the z component is wrapped in parentheses and multiplied by 1f. That multiplication does nothing to a float, so I'll reduce it to the plain subtraction. The x and y components are untouched.

Edge cases are only about keeping things identical. The loop still starts maxValue at 0, so negative totals still leave AimPlayer. A total of exactly 0 can still take over through the coin flip, as the existing comment says. The random call order doesn't change: rnd is still drawn only inside the tie branch. Removing the string building involves no random calls, so the AI's random sequence stays the same. The other files in this pass get the same treatment: NetRotate's a, LifeManager's a, ms1 and ms2, and TitleManager's c are renamed. TitleManager also drops a read of PlayerSelectRacket that the out parameter overwrote. None of them should change behaviour, and this file doesn't depend on them.

A test should fix the random seed and the para values, and check that the chosen style and the returned vectors match before and after. Useful cases are a three-way tie, all-negative totals, and the side-aim band at levels 1 and 7. For the left edge, the result should stay within [-AimSidePositionLeft, innerEdge]; for the right edge, within [innerEdge, AimSidePositionRight].